Forms that reopen with stored answers do not show them. A checkbox always starts unchecked and stays editable even when its field is not editable. A multi-choice field starts with nothing ticked, and ticking one option replaces the saved choices. A computed date can also be written into a photo field. Saved values should appear, be kept and respect the editable flag.

Right now the checkbox control builds a plain CheckBox, so it starts unchecked and enabled whatever campo.valor and campo.editable hold. The multi-radio control creates each option with IsChecked false, and listaSelected starts empty. When the user ticks another option, the value is rebuilt from that empty list and the stored selection is lost. The date control also passes initialDate straight to TryParseExact as the out argument. A failed parse therefore resets it to the default date instead of leaving it alone, so I bind to a local and assign it only on success. For the checkbox, I compare campo.valor to bool.TrueString ignoring case, because the handler writes IsChecked.ToString(). For the multi field, I read campo.valor as a JSON list of strings before adding the options, so that the checked state and later updates both build on it.

Dates from dependent fields are pushed through setValue on FormularioBaseView. I still need to check how that handles a photoSelection field, since I think it needs a guard so a DateTime leaves valor null. The tests should pin down three things. A date sent to a photo field leaves valor null. Stored ["A","B"] shows A and B checked, and adding C yields ["A","B","C"]. A checkbox with "True" and editable false is checked and disabled.